Item enchant data (bonus option levels, enchant level, current experience) is read through explicit int casts everywhere, in shared and client code. These casts hint at a wider or different type than the value has. Read the values directly so the types stay honest, with unchanged behaviour.

Today the shared code casts each `option_lv[i]` to int when summing levels and when filling `enchantLevelDict`. It also casts `enchant_level` before calling `Global_ClothesItemEnchantPatternTable.GetInfo`. The client screens do the same with `enchant_level`, `option_lv` and `current_exp`. The item instance values are probably int already, or are being made int alongside this work. If so, every cast is a no-op that misleads readers. Worse, if a field were ever widened again, a cast would quietly truncate instead of failing to compile. I prefer dropping the casts to keeping them "for safety", because the compiler error is the safety I want.

The `(eEnchantBonusType)option_cd[i]` cast stays, because it is a real int-to-enum conversion. Every call site that reads these instance fields needs the same cleanup, including the `ShopCostume_Enchant` experience setters and `NSUtils.GetEnchantInfo` callers. A test should pin down that the summed level, the type-to-level dictionary, and the pattern lookup give identical results for a sample item.